The Windows task-store class that talks to Task Scheduler over COM hardcodes the scheduler folder name, the folder path, the access descriptor string, the registration flags value and the "Logon-" task-name prefix. The manager class that validates these same values keeps its own copies. If one copy changes and the other does not, the store creates or registers tasks that the manager later rejects, or reads the wrong folder. I want one definition for each value, with the store reading it from the manager. I also want the repeated casts to `dynamic` gone. Behaviour must not change.

Right now `WindowsAutoStartTaskStore` keeps the scheduler service in a field typed `object`. Every use of it first turns it back into `dynamic`: a local `svc` in the constructor and in `Folder()`, and an inline `((dynamic)service)` cast in `CreateFolder` and the registration method. `Folder()` returns `object?`, so `ReadFolder` copies the result into another local `f` before calling `GetSecurityDescriptor`, `GetFolders` and `GetTasks`. This is noise that repeats in every method. I will type the field as `dynamic` and have `Folder()` return `dynamic?`, which lets every call go straight through. `Remember` still records each COM object in `objects`, so disposal works as before. The `folder is null` check in `ReadFolder` still works on a dynamic value, and a missing folder still returns null.

The bigger problem is the literals. The store contains the string "\\ProxySwitcher-7F27D38E-960A-48F9-93EE-900E638EF744" for `GetFolder`, the same name without the leading backslash for `CreateFolder`, the descriptor "O:BAG:BAD:P(A;;FA;;;SY)(A;;FA;;;BA)" twice, the number 50 as registration flags, and "Logon-" for cutting the SID out of the task name. `WindowsAutoStartManager` is the class that checks what the store reads back, so it probably holds the same values for validation. I will have the manager own them as `FolderPath`, `FolderName`, `SchedulerSddl`, `TaskPrefix` and `RegistrationFlags`, and the store will refer to them. The portable side is getting the same treatment through `PortableAutoStartManager.TaskName` and `RegistrationFlags`, so both stores end up following one pattern.

I could also move the constants into the store, or into a separate static class. The manager is the better owner because it already knows the policy: it validates SIDs through `CanonicalSid` and decides what a valid folder looks like. The store is only a COM adapter, so it should not define policy. I will leave the other bare numbers alone: `GetSecurityDescriptor(5)`, `GetFolders(0)`, `GetTasks(1)`, `NewTask(0)`, the logon type 3, and the HRESULTs in the catch filters. Those are details of the COM API and are not shared with validation.

The main edge case is exact equality. `FolderPath` has to be exactly "\\" plus `FolderName`. If it is not, `GetFolder` returns 0x80070002 or 0x80070003, `ReadFolder` reports "no folder", and the absence looks legitimate. `TaskPrefix` has to stay "Logon-" so that the range slice still gives the same SID, and a name shorter than the prefix still throws from the range. The descriptor must match character for character, because `ReadFolder` compares the folder descriptor that comes back. If the folder already exists, the descriptor passed to `CreateFolder` is still ignored, as the comment says.

Switching the field to `dynamic` means calls on `service` are now bound at runtime and not checked at compile time. That is no worse than before, since every call was already dynamic. The `XNamespace` line in `ReadCommandForRoundtrip` uses an explicit cast today. I will change it to the implicit conversion from string to `XNamespace`, which is only a cosmetic cleanup. I still need to check that every other reader of the old literals in the manager uses the new members, and that no copies remain elsewhere in the project.

For tests, I want checks that pin the constant values to what they were: `FolderPath` equals "\\" + `FolderName`, `SchedulerSddl` equals the descriptor above, `RegistrationFlags` is 50, and `TaskPrefix` is "Logon-". These values define what already exists on user machines, and a later edit could break them without anyone noticing. A round-trip test through a fake environment should confirm that a task the store registers still passes the manager's validation when read back.